Changing a skill from the design console's player attribute screen only updates the allocated points. It does not tell the player's save game. Skills can now be raised in the locker room as well, so every path that sets skill points needs to record the change against the active save game consistently.

In the design console screen, the skill level slider and the "Towards Next Level" slider both call attributes.SetAllocatedSkillPoints with only the skill and a point total. The new SkillBar in the locker room calls the same setter with the SaveGame as a third argument, after spending a point from SaveGame.Inventory. That suggests PlayerAttributeData.SetAllocatedSkillPoints now takes the save game, probably so it can persist the change or react to it. The console screen already derives from DesignConsoleScreen and has this.SaveGame, so I'll pass that along at both call sites. I'd rather not have the setter fetch SaveManager.CurrentSaveGame itself, because the console may be browsing a save that isn't the current one.

Nothing else in this screen changes. The level and experience math stays as it is. I still need to check the other callers of SetAllocatedSkillPoints for the new signature. A test should confirm that a console edit updates the points on the passed save game.